Zooming in on the cockpit minimap goes past its intended limit. Starting from 2.4 in 0.5 steps, the terrain scale climbs to 6.9 even though zoom-in should stop before reaching 6. The zoom-in cap should match how the zoom-out floor already behaves.

In `ZoomButtons.onBegan`, zoom-out refuses a step when `localScale.x + increment <= 1.0`, which looks at the value the step would produce. Zoom-in instead refuses when `localScale.x - increment >= 6.0`, which checks one step behind. Going up from 2.4 in 0.5 steps, 6.4 passes that check because 5.9 is below 6, so one more step lands on 6.9. I'll change the zoom-in guard to `localScale.x + increment >= 6.0` so it mirrors the zoom-out check. I'm not clamping the scale to exactly 6, because that would make the last step smaller than the others. With the new check, repeated zoom-in stops at 5.9, since 6.4 would meet the limit. The code comment in `onBegan` and the comment in the cockpit test both need rewording to describe the new rule.

The minimap zoom test presses each button twelve times. It already checks that the terrain x/y ratio stays at 2.4 and the waypoint's lossy scale stays 0.1 after each click. Its final zoom-in expectation moves from 6.9 to 5.9. Zoom-out then walks down from 5.9 and still stops at 1.4, because 0.9 would meet the `<= 1.0` floor.